The code is cluttered with conversions that do nothing: casts to a type the value already has, `.ToString()` on values that are already strings, and int-to-string-to-int round-trips. They hide intent and raise analyzer warnings. I want them gone, with output and behaviour unchanged.

When writing the D cell of the worksheet, this code reads the job type as `((ContentControl)TBjmtype).Content.ToString()`. `TBjmtype` is probably a Label or another control that already derives from `ContentControl`, so the cast adds nothing. I need to confirm its declared type before dropping the cast, because if it is declared more loosely, plain member access will not compile. Reading `Content` directly behaves the same at runtime. A null `Content` still throws and is still reported by the outer catch, so the existing comment stays true.

The same cleanup applies in the other files. The `乗合バス` check against `TBjmtype` gets the same treatment. `strNG.ToString()` and `strSANKAKU.ToString()` become the plain fields, which is only a no-op if they are strings. `int.Parse(lib.GetUnixTime(...).ToString())` becomes a direct assignment, which only holds if `GetUnixTime` returns an int; that still needs a check. A test should pin the D cell text and the `iKijyun` value chosen for a `乗合バス` type, and the NG counters, before and after the change.